Fetching server-side changes for a cached sync hierarchy calls SyncHierarchyBC by a custom-function name that no longer matches what that business component exposes. The call has to reach the server operation that returns the hierarchy's modified entities and levels so cache refresh keeps working.

The method finds the sync hierarchy root for TEntity and then calls ExecuteMethodInNonEntityBC on SyncHierarchyBC. It passes CustomFunction.GetModifiedEntitiesWithSyncStatusInInternal along with the cached levels and the entity type, and expects back a tuple of SyncHierarchyDetail and SyncHierarchyLevel. Across the sync code the names are being aligned with a revised set. SyncStatus now uses Add, Update and Delete. ChangedStatus uses Removed. The refresh and update statuses get more descriptive members. The helper calls move to ManagerBCHelper and DACHelper. The custom-function enum member is probably one of the renamed ones, so this call has to use GetModifiedEntitiesInHierarchy.

I only change the selector. The argument order and the expected tuple type stay the same, and so does the early return when Item1 is null or empty. I still need to check that the server-side dispatch maps the new member to the same operation with the same parameters. A test should confirm that the refresh picks up added, updated and deleted entities, and that it leaves the cache and timestamps untouched when nothing has changed.